On the activation screen, typing a key into a unit's key box does nothing: that unit's Activate button and Activate All stay in whatever state they were in. They should become enabled once a key is entered, and disabled again when the box is cleared.

The view's code-behind currently does nothing beyond calling InitializeComponent, so nothing reports edits in a unit's key text box to ActivateViewModel. A plain TextBox has no mask whose completion could signal that a key is ready. Checking the key itself is left to the licence manager, not the view. So the only useful signal is whether the box holds something other than whitespace. I am handling TextChanged in the code-behind because the box sits inside an item template, and its own DataContext is the unit the text belongs to. That lets me pass both the entered flag and the unit to ChangeTextCommand as an object array, without adding a new binding path.

ActivateCommand does not re-check itself after the view model's state changes, so I call RaiseCanExecuteChanged right after executing ChangeTextCommand. Whitespace-only text has to count as empty. The XAML probably still needs the TextChanged attribute pointing at this handler, and I need to check that ChangeTextCommand expects arguments in that order. A test should confirm that typing enables both the per-unit Activate and Activate All, and that clearing the box disables them again.